The report-generation code in the additional tools view models uses cryptic local names such as `se`, `js`, `flsC`, `jObjectTest`, `temp1`, `s` and `txt`. These make the code hard to read and review. The names should be replaced with descriptive ones, consistently across the tools. Behaviour, the JSON payloads sent to the report endpoints and the serializer settings must stay exactly the same.

In `GenerateRapport` for the exhaust pipe sizing tool, the serializer with `TypeNameHandling.Objects` is named `se`. It is used twice, once for the calculation model and once for the dictionaries returned by `ReplaceDictionnaries`, while `generator` is serialized without it. One sibling tool uses `js`, and two already use `serializer`. The fuel line tool names its calculation model `flsC`. The sound pressure tool builds a report object called `jObjectTest`, which reads like leftover test code. I'm standardising on `serializer`, `calculationModel`, `reportJObject`, `url` and `jsonText` so the report builders look alike and the intent is obvious. A broader refactor that extracts a shared report builder would be tempting given the duplication, but I want this to be a pure rename with no behaviour risk.

The main edge case is keeping each usage bound to the right variable. Both `FromObject` calls that passed `se` must now pass `serializer`, and `generator` must remain without it, so the `$type` metadata only appears where it did before. The rename must not shadow any field or existing local of the same name in these methods; I still need to check each method. A test could compare the serialized `rapportObject` JSON before and after, but compiling cleanly is probably the main check here.